Recipe definitions cannot describe the extra outputs a run yields when it is proliferated for more products. They also cannot say how many ticks a run takes at a given speed. Callers need both on the recipe itself so production and timing code can rely on one definition.

Today RecipeProto carries TimeSpend along with the Results and ResultCounts arrays, and nothing else about productivity. Code that wants the bonus products of a proliferated run has nowhere on the recipe to read them. Code that scales the run time by a speed has to repeat that arithmetic itself. I'm adding two parallel arrays, productive_outputs and productive_counts, mirroring Results and ResultCounts. They start as empty arrays rather than null, so a recipe with no productive bonus can be iterated without null checks.

For timing, GetBuffedChangeTick takes the speed by ref and rounds TimeSpend divided by speed up, so a run never finishes early. A speed of zero or below is treated as 1 and written back to the caller. That avoids dividing by zero or getting a negative tick count, and the caller sees the speed that was actually used. Tests should cover an exact multiple, a fractional result that rounds up, and zero and negative speeds returning TimeSpend with speed reset to 1. Whoever fills in the new arrays needs to keep them the same length, which still needs a look.